The Word services no longer compile against the updated core and framework libraries. In this file, the sort-value lookup still calls the calculated-property reader with the old ref-style parameter, and the using directives no longer match the types the file needs. The file should build again and sort as it did before.

In this file, the sort-value helper tries several sources and, as a last step, calls PropertyReader.TryGetCalculatedPropertyValue with sortValue passed by ref. The reader's signature now takes that argument as an out parameter, so the call no longer compiles. I change ref to out and keep returning sortValue afterwards. One thing to keep in mind: with out, the callee always overwrites sortValue. Any value assigned earlier in this last path is therefore not kept. That is fine only if the reader sets a sensible default when it fails, which I still need to confirm.

The using directives change as well. The RiaUtils alias goes away, and an OfficeCoreConstants alias pointing at the OfficeCoreComponent type comes in, matching the sibling WordServices files. Renamed enum members such as PropertyTypeKind.Unknown, Link and Rtf, and BitmapEncoderKind.PngBitmap, are handled in those other files. A test should check that sorting on a calculated property still returns the expected value, and that a failed lookup yields the reader's default.